The Jacobi eigensystem class keeps a count of rotations, and nothing reads it. It sits as a private field, it is reset before every solve, and it is bumped on every rotation. Unused state clutters the solver, so the class should stop carrying it, with eigenvalue and eigenvector results left unchanged.

In the Jacobi solver, `nrot` is a private field. It is zeroed just before the sweep loop, which runs for up to 50 sweeps (`i` from 1 to 50), and it is incremented once each time an (ip, iq) rotation has been applied to `a` and to `v`. It is private, and I find no getter or other read of it in this class. The count is probably a leftover diagnostic from the classic algorithm. One option would be to expose it as a property for callers who want convergence information. Nobody is asking for that, though, so deleting the field, its reset and its increment is the smaller change.

The rotation arithmetic in `rotate`, the threshold logic and how `d` and `v` are filled all stay as they are. That means the results should not change. I still need to check that no other code in the project uses reflection on the field or expects it. An existing test on a known symmetric matrix, comparing eigenvalues and orthonormal eigenvectors, should pass unchanged.